The level selection screen shows one level fewer as unlocked than the player has earned in each difficulty (Beginner, Expert, Extreme). On a fresh install even the first level appears locked. The stored value per difficulty is meant to be the highest unlocked level index. Every level up to and including that index should show without its lock overlay, so players can see and pick what they have earned.

For each difficulty, the screen walks LevelsArray and hides the lock child (child 1) only when the index is strictly below levelUnlockIndexBiggner, levelUnlockIndexExpert or levelUnlockIndexExtreme. That treats the field as a count of unlocked levels. The stored number is probably saved as the highest reached index, with 0 meaning "only the first level". So the strict comparison drops the last earned level, and with a default of 0 it leaves every level locked. I could instead store index plus one wherever progress is saved. That would change what existing saved data means and touch other code, so I prefer to change the check to `<=` in all three branches and update the doc comment to say "highest unlocked index, inclusive".

Edge cases: a value of 0 now unlocks only the first button. A value at or beyond the array length just hides every lock, and the loop bound stays LevelsArray.Length, so nothing goes out of range. Whatever guards LevelSelected against locked picks still needs a look, so it agrees with the inclusive rule. Tests should check that Expert with a stored value of 2 leaves the first three of five buttons unlocked. They should check that fresh prefs unlock only the first button, and that picking a still-locked level does not load anything.